Reading the scale weight sometimes reports failure even when the read succeeds. This happens whenever the caller passes in an error message left over from an earlier call. Each weight read should report only its own result, so callers don't need to reset the error message before every call.

Both weight-reading methods in this device class take errMsg from the caller. After a good GetWeight they check whether errMsg is non-empty and, if so, force the result to false. The existing comment admits the catch: a stale message from a previous call turns a good read into a failure, and callers have to clear it themselves. Callers that reuse one variable across repeated polls will see phantom failures after a single error. I'd rather fix this at the source than hope every call site clears the string.

The fix is to set errMsg to string.Empty at the start of each of the two methods, before the try. After that, the non-empty check fires only on a message set during the current read. I'll reword the comment to say this. The parameter is probably ref or out. If it's out, assigning on entry is required anyway; if it's ref, callers still compile unchanged. A test should pass a non-empty errMsg into a read that succeeds and expect true, with errMsg empty afterwards. A read that fails should still return false and carry its own message.